The test suite reaches for its server-state helpers (WaitFor, Change, Request and the Player snapshot) through MenuScene, even in tests that have nothing to do with the menu scene, such as leaderboard loading, ad timeouts, rate prompts and tutorial progress. This makes MenuScene a catch-all, spreads "MenuScene." prefixes through every assertion, and makes it hard to tell which calls need the front end. I want tests to call these helpers directly, by their existing names, with no change to what any test checks or how it behaves. Scene-specific helpers should stay on MenuScene.

Today every test that polls for an async result or edits the player's server-side props goes through MenuScene: MenuScene.WaitFor around leaderboard row counts and the loaded flag, MenuScene.Change to set props like t_active, tz_reward or starting_stage, MenuScene.Request for startRun and timeTillTomorrow, and MenuScene.Player when reading Props. None of these depend on the menu scene. They are session and backend plumbing that happen to live on the scene helper. Text, Prop, Seconds, FrontEnd, Stage, TutorialModal and Message are different, because they really are about the scene or localisation, so they stay qualified with MenuScene.

I want WaitFor, Change, Request and Player to be reachable unqualified from every test class. Several call sites sit inside static helpers: WaitForRows, the RatePrompt LogIn, FirstRunOnDay and the RateNew property. So the members have to be static and visible without an instance. Either a shared static base for the test classes or a static import would do that. Both keep the call sites short. The helpers keep their existing names and signatures, so each edit is a plain removal of the prefix. Because Prop stays on MenuScene, I will write MenuScene.Prop(Player, "rate_new"), mixing the two on purpose. Player is a generic name, so I need to check it doesn't clash with a game type or member of that name in any test file's scope, and do the same for Change and Request. A silent rebinding would be worse than a compile error.

Every test file using these helpers has to move together. That covers the leaderboards, ad-reward, rate-prompt and tutorial tests and probably others, or they stop compiling if the old members go away. Behaviour shouldn't change at all: same polling, same prop mutations, same requests. So the existing assertions are the check. The suite should compile and every test should pass as before, for example the personal rank reaching "6", the spriteId arrays, the gem total of 20 + 40, and the sessions_to_wait values.